The project does not compile because many files import namespaces that do not exist. The worst case is `IxdaRo.player.InvCatalog`, which is a type and not a namespace, so it cannot be imported that way. The menu/levels files and others need their imports fixed so the build succeeds.

This file imports `IxdaRo.player.InvCatalog` with a plain using directive. That only works for namespaces, but InvCatalog is probably a class whose members the code uses unqualified. It also imports `IxdaRo.drawing`, `IxdaRo.bg`, `IxdaRo.xnakeys`, `IxdaRo.music`, `IxdaRo.io` and `IxdaRo.menu.levels.levelselect`, which probably do not resolve. The fix that keeps the bodies untouched is to switch to `using static IxdaRo.player.InvCatalog` and delete the dead imports. Qualifying every InvCatalog reference by hand would churn far more code.

The same pattern repeats across sibling menu files, the moveslist files, character code, and sprites. The nested `IxdaRo.director` namespace can shadow the top-level `director` namespace where it is referenced by name. In Gold, for example, those calls become `global::director.ScrollManager`. Other files may need the same check. The test is simply that the whole solution builds and behaves as before.